The window lets the user type an announcement, pick voice settings, choose an output profile and a save path, but it cannot yet preview the speech, write the file, or stop a request. I want a preview that plays the announcement, a save that converts the audio for the chosen output profile and writes it to the chosen path, and a way to cancel either. Only one job should run at a time. Saving the same text and voice settings again, even for another profile, should not make the engine synthesize the speech again.

The window already has the pieces around these actions. GetSelectedOutputProfile and OutputPathTextBox give the target, CaptureVoiceEngineSettings gives the voice settings, RequestSpeechAsync asks the engine for WAV bytes, and ConvertForOutputProfile turns those bytes into the profile's format. Nothing connects them to the preview, save and cancel buttons, so I am adding the three click handlers and a small amount of shared plumbing.

Preview and save share the same lifecycle. Each sets up a CancellationTokenSource, disables the preview and save buttons, enables cancel, and on the way out restores the buttons and reports the outcome in StatusText. I am putting that in one RunSpeechJobAsync that takes the job as a delegate and returns at once if _busy is set. Cancellation ends as "取り消しました。" and any other exception shows its message. Both of those skip the status update once _closed is set, and the finally block also clears PreviewButton.ToolTip. The handlers are async void because they are event handlers, so the runner has to catch everything, otherwise an exception escapes onto the dispatcher. Cancel only signals the current source. Not every engine call accepts a token, so GenerateSpeechAsync waits on RequestSpeechAsync through WaitAsync(token). The UI stops waiting when the user cancels even if the engine keeps working in the background, which is better than freezing the window until the engine finishes.

For reuse, I key the last synthesized WAV on a JSON serialization of the announcement text plus the captured settings, with OutputProfile and AnnouncementVoicePreset blanked out. The profile only affects conversion, so saving the same speech for another profile uses _lastSpeechWav and does not call the engine. The preset name is blanked too, probably because the settings it expands into are already part of the capture. I take the key before the request starts, so the cached audio always matches the inputs that produced it. I cache only the raw WAV and not the converted bytes, because conversion is cheap next to synthesis and depends on the profile.

Preview writes to one temp file, created with a GUID name on first use and reused afterwards. The previous SoundPlayer is stopped and disposed first so the file is free to overwrite, and the result is skipped if the window closed while the request ran. Save checks that the path is not blank before starting the job, runs the conversion on Task.Run so the UI stays responsive, and writes with the token. The fields these handlers use (_busy, _closed, _speechCancellation, _previewPlayer, _previewPath, _lastSpeechKey, _lastSpeechWav) still need a look to confirm they exist and that closing the window sets _closed and cleans up the player and temp file. The XAML also needs checking to confirm the Click handlers are wired and that cancel starts out disabled.

A test should cover several things. Two saves with the same text and settings but different profiles should call the engine once. Changing the text or any voice setting should call it again. Cancelling during a request should leave the buttons enabled and show the cancel message. A second click while a job runs should do nothing. A blank save path should only produce the prompt and never reach the engine.